The registration dialog opens its common message boxes (empty nickname, invalid characters, too long, communication failure, success, duplicate nickname) by passing a bare 0 as the button list. Nothing at the call site says that 0 means "show an OK button", and nearby menus use 2 and 3 for Yes/No in the same way. The bare numbers are easy to misread or mistype. Every dialog button choice in this screen should read as what it is, with the dialogs behaving exactly as they do today.

Menu_RegistDialog calls GUIManager.BootCommonDialog in several places. These are the three nickname validation failures handled in the switch, the same three repeated in the result branch further down, and the three outcomes after the server call: GetError() not null, IsRegister() true, and GetResult() == 2 for a duplicate nickname. Each call passes new int[] { 0 } as the button array. From how the other menus use this API, 0 is the OK button and 2 and 3 are Yes and No. Menu_Invite also checks iDialog.GetResult() == 2 to mean "Yes". Nothing in the code records that mapping. It lives only in readers' heads.

The fix is to name the button IDs on GUIManager, as DIALOG_BUTTON_OK, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO, and to use them at every call site. They belong there because GUIManager is the class that owns BootCommonDialog. A per-menu constant or a local enum in each screen would only scatter the same magic numbers further. The values have to stay exactly 0, 2 and 3, so no dialog changes its buttons or the result it reports. This is a readability change, not a behaviour change. I considered a proper enum parameter, but that would change the BootCommonDialog signature and every caller. Int constants keep the int[] signature intact.

The main hazard is that this file is full of other small integers that are not button IDs. The switch cases 1, 2 and 3 and the result == 1/2/3 checks are nickname validation codes. GetResult() == 2 is a server result meaning the nickname is already taken. Those must stay untouched even though 2 happens to equal the Yes button. Only the array literals passed to BootCommonDialog get the constant. In other files the same convention shows up as new int[1], which is implicitly { 0 }. That form is even easier to misread as "one button of unknown kind", so it gets rewritten as an explicit OK array too.

The same substitution is needed in the sibling screens: Menu_ApplyDialog, Menu_MessageBox, Menu_Invite and Menu_FriendList_Facebook. In Menu_Invite, the OnDialogFinish comparison against 2 becomes a comparison against DIALOG_BUTTON_YES. I still need to look at this file's own OnDialogFinish, and at any other handler across the project that compares GetResult() with a literal, to decide whether each literal there is a button ID. There are probably other BootCommonDialog callers beyond these screens that should be swept as well, so I'll search for every call.

A test should check that the constants equal 0, 2 and 3 as used today. It should also check that each registration outcome still opens a single-OK dialog with the same message key. In Menu_Invite, choosing Yes should still post, and choosing No should still only clear the question flags. A registration attempt with a duplicate nickname should still land in the GetResult() == 2 branch, which confirms the server code was not mistaken for a button.